The numeric field kinds in the shared controls library are being reworked from a few broad categories into more specific ones, so each field's formatting and checking fits what it holds. The four tariff level fields on the local solar parameters page still use the old broad currency kind. They need to move to the matching currency kind in the new scheme so the page keeps building and the prices still show and edit as money. Their default values and change handling should stay as they are.

The designer code for SolarParams sets up four numeric inputs, numLevel1 to numLevel4. Each has a default price (0.127, 0.1236, 0.1109 and 0.0891) and NumericValueType.Currency, and each is wired to valueChanged. The NumericValueType enum in Torvolio.CyGUI.Controls is being split into narrower members. Across the solution, Length becomes Distance, Meter, Dimension, WallLength, DistanceSigned and similar. Common becomes Double, Integer or PositiveDouble. Angle becomes Pitch or Radian. Power becomes PowerShort. Currency probably no longer exists under that name, so this page would stop compiling or fall back to the wrong behaviour unless it moves to CurrencyValue.

These fields hold per-unit energy prices, so the currency member is the only sensible target. A plain Double would lose the money formatting, and nothing suggests the levels need a signed or integer kind. I change only the ValueType assignments. Names, resource bindings, default values and the ValueChanged wiring stay as they are, so the page layout and its event flow do not change. Editing the designer file directly is fine here because the assignments are simple and the designer will regenerate them the same way.

Some things still need a look. I should check how the control formats CurrencyValue, because 0.1236, 0.1109 and 0.0891 use four decimal places. If the new kind rounds to two places on display or on commit, the stored tariffs would silently change. A test should open the page and confirm that each level shows its default with the currency format. It should also check that reading Value back returns the original doubles unchanged, and that editing a level still raises valueChanged. Other pages still using removed members have to be updated in the same sweep.